When the switch prefix is "/", a Unix-style path given as a bare argument, such as "/data/my dam.g3x", is taken for a switch instead of the project file. The default argument stays empty and a bogus switch is set. Absolute paths that begin with the prefix should land in the default argument, while ordinary switches like /verbose and /log:C:\run.txt parse as before.

Right now the loop in Load treats any token that starts with _prefix and is longer than it as a switch. It strips the prefix and splits on _suffix when a suffix is configured. So "/data/my dam.g3x" becomes a switch named "data/my dam.g3x", and the default argument never gets filled. A real switch name never holds the prefix again, though a path like /home/p/dam.g3x does. That gives me a cheap way to tell them apart: work out the name (the body up to the first suffix, or the whole body when there is no suffix) and treat the token as a switch only if that name does not contain _prefix. Otherwise it falls through to the default-argument branch. I check only the name, not the whole body, because a switch value may legitimately contain the prefix.

I want to compute body, at and name before the branch so that the test and the Set call use the same split. Set(name, value) then replaces the inline Substring. A path that itself holds the suffix character, like "/home/p:x", still reads as a path, because its name "home/p" contains the slash. The class summary needs a note that such paths count as the default argument. The existing test should load "/data/my dam.g3x" next to /verbose and /log:C:\run.txt. It should check that project gets the full path while the other switches are unchanged.